The robotic arm's motion simulation misbehaves around goods handling. When playback starts, the arm is not put fully back into its idle state. After the arm releases goods at the end of a grab-and-lift, it freezes instead of finishing the lift it has just started, and the released item stays in its held list after being returned to the pool. When the arm heads off to fetch goods, it also does not record which motion it is coming from. The arm should complete each cycle cleanly and leave consistent state, so that repeated pick-and-place runs behave correctly.

In PlayMotion_Enter the code, after calling base.PlayMotion_Enter(), only sets _animatorLevel to 0. That clears the level, but the rest of the animator state is left over from the previous run. ToNull_Enter already exists for putting the arm into its null state, so I will call it there instead of resetting one field by hand. In the branch that drops the goods, the code calls ToAnimator_Enter(1, _targetPos) to start a lift to two units above the model, and then immediately sets _animatorFunc to Animator_Null. That throws the lift away. The handler should be Animator_RobotisArm so the lift actually runs. The same branch returns _goodsInfos[0]._GoodsObj to the pool but keeps the entry in _goodsInfos. The next cycle would then see a stale object that has already been pooled. I will remove index 0 after PushObj, and only inside the existing Count > 0 guard, so an empty list is still left alone.

In the fetch path, before ToAnimator_Enter(2, t_targetPos), I will set _lastMotion to the motion at _IndexInThePath - 1. This probably relies on that index being at least 1 whenever this path runs, and the code that later reads _lastMotion still needs a look. A test should run two full pick-and-place cycles and check three things: the arm rises after the drop, _goodsInfos shrinks by one, and starting playback again leaves no stale animator state.